The profile screen's easter-egg lookup no longer fits the data provider and navigation service it calls, so it stops compiling. The provider now asks which kind of activation to fetch eggs for, and the modal-navigation option is named differently. The profile screen should keep opening the last egg modally.

After an early-return guard, the profile view model asks _easterEggsDataProvider.GetEasterEggsAsync() for every egg with no arguments. If the result is non-null and non-empty, it opens PageType.EasterEggsPage with an EasterEggsVmLink built from easterEggs.TakeLast(1), passing hasModalNavigation: true. The provider now probably filters eggs by an activation type, and NavigateAsync's named argument for modal presentation is now useModalNavigation, so both calls need updating. This screen has no specific trigger, so I pass EasterEggActivationType.None, fully qualified like the link type nearby. I keep the rest of the flow as it is: the null and empty check, taking only the last item, and opening the page modally.

I should check that None really means eggs with no specific activation, and not "nothing", for this provider. I also need to find any other callers of either signature. A test should check that the provider is called with None and that the page opens modally with just the last egg, or does not open when the result is null or empty.